The LogPuss view tests write their log files straight into the shared temp folder under random names, and nothing ever removes them. Every run leaves stray files behind. The Save As test adds another file on top of these. The open-file test also misses part of what it should check. It covers drag-and-drop and already-open windows, but not the Open button, which asks for a file and shows it in a new window, and not reopening an earlier file from the Recent list. Each test should clean up after itself, and both of these paths should be covered.

Right now `Temp` is static. It writes each file to the system temp path with the name "logpuss-" plus eight hex characters, a hyphen and the given name. `SaveAsWritesAndReopensAndCombineMergesByTime` also builds its own "logpuss-saved-…" path there. Nothing deletes any of these files, so they pile up over many runs. Scattered random names also make a leftover file hard to link back to the test that wrote it.

My plan is to give each test instance its own directory. xUnit creates a new class instance for every test, so the constructor can build a unique folder under the temp path and create it. The class then implements `IDisposable`, and `Dispose` deletes that folder recursively. Inside the folder, file names no longer need a random prefix, because each test has the folder to itself. `Temp` can use the plain name, and the saved file can just be "saved.log". That means `Temp` has to become an instance method, since it now reads `dir`. I will need to check that no static member calls it. I could instead track each path and delete them one by one, but that misses files the code under test writes on its own, such as the Save As output. Deleting the whole folder is simpler and catches everything. One edge case: if a form still holds a file open when `Dispose` runs, the delete could fail. The tests close their forms before they return, so this should probably be fine.

While I am in the open-file test, I also want to cover the Open button and the Recent menu. After the dropped file opens in window `g`, I queue `path` with `AnswerFile` and call `tsbFileOpen_Click`. The test should pin down that the active MDI child is now a new form showing `path`. Then I click item 1 of `tsddbRecentFiles` on that form. The test should pin down that the form switches to `dropped`, because `dropped` was the earlier file opened. The index assumes the most recent file sits first in the list, which I need to confirm against how the recent list is ordered. After that, `h` is closed before `g` and `f`.

The fixture is being changed alongside this. Startup now gets a deadline, and `RunMain` finds its window through `Program.pMain`. These tests do not depend on either change, as far as I can tell.